CControl.StartOrder chooses which monitor step to dispatch next for a manage task, but the query relies on "top 1" over a grouped result with no ordering. The row it returns is not guaranteed to be the lowest F_MonitorIndex, so steps could run out of order. It should always pick the lowest pending step.

Right now the selection query groups T_Monitor_Task by F_MonitorIndex and F_Status and takes "top 1" of min(F_MonitorIndex). Grouping by the column being aggregated makes min() do nothing, because each group is already a single index. Without an ORDER BY, SQL Server is free to return any group first. It usually happens to return the lowest, which is probably why this hasn't bitten yet, but nothing guarantees it. The fix is to drop the GROUP BY and min() entirely, select F_MonitorIndex directly, and add ORDER BY F_MonitorIndex ASC. I'm keeping the minMidx alias so the existing dvT[0]["minMidx"] check and the callers stay as they are. A plain min() without f_status would need a second query to fetch the status, so ordering is simpler.

The database test mirrors the production query, so it should change with it. It should insert rows deliberately out of order, 99904 with status 1 before 99903 with status 0. Then it should assert that exactly one row comes back, with minMidx 99903 and F_Status "0", so the lowest step and its status are pinned together.